When a check box view is reused for a different item, setting it up with the new item's state fires the change handler, which is still wired to the previous item. The old item's state gets overwritten. Each item should keep its own state, and the reused view should show the new one.

In SetUp, the view stores the new view model and assigns _containerCheckBox.Checked from viewModel.CheckBoxState. Only after that does it unsubscribe and resubscribe ElementLinks_OnCheckChanged. The comment above claims the state is set before the handler is attached, but on a reused view the handler from the earlier SetUp is still attached. So the assignment raises CheckedChange, and the handler pushes that value back into a view model. Which one probably depends on what the handler reads. Either way a model ends up with a state nobody chose. The fix is to detach the handler first, then assign Checked and set up the links, then reattach. That matches the comment's intent and is cheaper than adding a guard flag.

The test sets up one view twice: first with an unchecked model, then with a checked one. It asserts that the box shows checked, that the second model stays true, and that the first stays false. Then it clicks the box and checks that the second model flips, which proves the handler is reattached.